The sub-document writers that DocFileWriter creates per story type have opaque names (c_VCB, c_XCB, c_YCB, c_ADB). This makes the story switch and the writer-type checks hard to read and maintain. They should get names that say which story each one writes.

The switch in DocFileWriter maps each StoryType to a writer. Two cases already read clearly: C creates HeaderStoryWriter and F creates TextBoxStoryWriter. The others are cryptic. B creates c_VCB, E creates c_XCB, D creates c_YCB, and G creates c_ADB. Each class sets c_Z1M to its own story type in its constructor, so that is how I pick the names. B becomes FootnoteStoryWriter, E becomes CommentStoryWriter, D becomes EndnoteStoryWriter, and G becomes HeaderTextBoxStoryWriter, since G derives from TextBoxStoryWriter. I also rename their base c_UCB to StoryWriter so the hierarchy reads consistently.

This is a rename only, so behaviour must stay identical. The mapping from story type to writer and the null fallback for other types stay as they are. The callers need updating too. ProcessTextBox checks for the G writer before calling c_XUW, and the picture code sets c_AZW for header writers. Both type checks must follow the rename, and a project-wide search should catch any other references. The existing round-trip tests for footnotes, endnotes, comments and header text boxes should pass unchanged.